Several gameplay scripts use misleading variable names. In the player controller, values that hold collider radii are called diameters, and a comment has to explain this. Rename these and similar misnamed variables so the names say what the values are. Behaviour should not change at all.

In PlayerUserController the contact check reads CircleCollider2D.radius from the ball and from the player. It stores them in ballDiameter and playerDiameter, adds them into combinedRadius, and relies on a comment to warn that the names are wrong. The maths is already correct: the sum of two radii is the contact distance. So the fix is to rename the two variables to ballRadius and playerRadius and drop the comment that only existed to excuse the old names. I won't touch the collider values or the formula, because doubling or halving anything would change when contact is detected.

The same kind of cleanup fits the enemy scripts. In Explode, the loop variable over enemyContainer is called player; it becomes enemy. In HomeboundEnemy, movementDirection actually holds a target position. In ProjectileEnemy, the distance value passed to CalculatePhysicsMotion is better named maxChangeMPS, though that helper's parameter meaning still deserves a look. In Enemy, the loop counters i and j are swapped from their usual roles; they become enemyCount and i. All of these are pure renames, so a test only needs to confirm that contact detection and enemy movement behave exactly as before.